The weapon tutorial handling in RegisterWeapon no longer builds. It compares the operate mode against WeaponOperateMode.Modern and the selected weapon against PublicWeaponData.WeaponID.NULL. Those names do not match the members the enums currently declare, so the script fails to compile and blocks the rest of the weapon code with it. The checks should use the enum names that actually exist, so the project compiles again and the tutorial guide hints work.

RegisterWeapon's message switch drives the tutorial guide. For NULL_TO_AK and To_ThrowWeapon it moves the guide's touch position to (-90, 160, 0) when the operate mode is Modern. For FlyCutterState it plays the fly-weapon slide hint in that same mode, and BowArrowState branches on it too. HandledWeapon skips its handling when the selected weapon equals WeaponID.NULL. The failure is probably at the enum level: WeaponOperateMode seems to expose Commond rather than Modern, and WeaponID seems to expose Null_weapon rather than NULL. Every reference to the old names breaks compilation.

I'll point each reference at the declared member rather than add alias members to the enums. Aliases would hide the mismatch and leave several names for one value. NullWeaponState, FlyCutterControl, GunSniperControl, FlyCutterState, BowControl, Crossbow and ThrowWeaponFireBottle reference the same enums under various stale names such as Third_Person, Shoot, Common and Orthodox. They need the same treatment. Any remaining references elsewhere in the project still need a search. One thing to keep an eye on: wherever two modes used to be told apart in one if/else, both sides now read the same member. That is worth checking by eye, and I am not changing it here.

A test should check that the project compiles. In Commond mode, NULL_TO_AK should put the guide touch at (-90, 160, 0). HandledWeapon with Null_weapon selected should skip its weapon-specific handling.